The repository file in JallaLio.Persistence.Repositories imports several namespaces it probably no longer uses: Redis cache, queue sender and core, transparent-parameter utilities and the persistence core. Those imports add noise and tie the repository to cache and queue layers it does not need. They should go, with behaviour unchanged.

The file currently imports JallaLio.Persistence.Core, EntityCache.CacheRedis, EntityCache.Core.QueueCore, EntityCache.QueueSender, PacketParser.Utilities and PacketParser.Utilities.TransparentParameters, alongside the entity, business, repository, EF Core and PacketParser mapping namespaces it does rely on. As far as I can tell, nothing in the class still resolves through those six. Keeping them suggests the repository talks to Redis or the queue directly, though a using directive by itself draws in no assembly. Other repositories in this same pass get the same trimming, so I am keeping this change to imports only.

The risk is in extension methods and name resolution, not in types. PacketParser.Utilities or the queue namespaces may supply extension methods. If removing one of them makes a call bind to a different overload instead of failing to compile, behaviour could shift without any error. I'll rebuild and check that no call site changes its target. I'll also check that no attribute or alias depends on those imports. No new test is needed. A clean build, with the existing repository tests still passing, pins down that nothing changed.